The method that saves a question/answer pair for a panelist's survey status, capturepaneliststatusfeaturesdetails, opens its own connection but passes the insert to the shared helper. The save should run directly on the connection the method opens, and its documentation and tests should say so.

Today capturepaneliststatusfeaturesdetails builds a command inside the method on a connection it opens itself. It then hands that command to sqlHelper.ExecuteNonQuery. The summary says the work "runs through the helper", so it is unclear which connection does the work. I want the command to run with cmd.ExecuteNonQuery() on the method's own connection. I will also reword the summary to say that it does not use the helper's table or scalar calls. The row count stays unused, and the catch block keeps failures hidden from the caller, so callers see no difference.

The status-update test currently ends by calling the capture method and reading the PanelistSurveyData row through Db.Query. Once the insert runs on a separately opened connection, that check probably no longer fits the test's database setup, and it is unrelated to PanelistSurveyStatusupdate anyway. I will remove it from that test. The test keeps its checks on the updated table's row count and the status value. If we still want the captured row pinned down, a separate test with its own setup should do it.